Handling CMT mappings crashes for an IED that has no saved original version, such as a freshly created one. The stored version text is empty, and parsing it fails. Such an IED should be treated as having no prior version, so no version-based renames apply and the mappings still carry over from the old CID file.

The helper that reads the IED's version before migration takes the text of the "IedVersionBeforeMigration" property (category "TIGER_CONF") and passes it straight to new Version(iedVersion). The comment already says the text must hold at least a major and minor number. When nothing is stored, for example on an IED made by TigerProject.NewIed, the string is empty and the constructor throws. That takes down HandleCMTMappings. I will return new Version(), which is 0.0, when the text is null or empty. That version sits below any real version, so rename rules keyed to later versions probably just don't fire. This is better than catching the exception, which would also hide text that is really malformed. I will keep parsing strict for text that is present.

The test builds a new IED, creates the CID directory, caches the protocol mapping signal IDs and builds the translation from an empty dictionary. It then runs HandleCMTMappings with the cmt-old, cmt-new and cmt-rules data. It checks the exact sAddr values in order. The important one is that Ind1 keeps its old address, because the 5.0 rename is not applied.